Some local names in the main window view model describe the opposite of what they hold, which makes the code misleading to read. In the folder-renaming code for a language switch, the folder and subfolder names are the names in the language being switched to, yet they are called "old" names. In the content-indexing loop, the per-chunk counter of files that produced non-blank text is named as if it were tied to the UI thread. I want these names to say what the values are, with no change in behaviour, so that the rename and indexing logic can be trusted when read.

In the language-switch rename loop, for each built-in category other than Other, the code reads `category.AllFolderNames()[(int)to]`, which is the folder name in the target language, and stores it in `oldFolderName`. That value is then passed to `FindLocalizedFolder` as the name to look for, and combined with `LibraryPath` to form `newPath`, the destination of `RenameDirectory`. The same happens one level down with `oldSubName`, which ends up as the destination of the subfolder rename. So a reader who trusts the name would think the code renames folders back to their old names, which is backwards. I will call these `targetFolderName` and `targetSubName`. I am keeping the structure as it is instead of splitting the lookup from the destination into separate variables, because the code uses one value for both on purpose and the only problem is the label.

In the indexing loop, `indexedOnUiChunk` counts the files in the current chunk whose extracted text is not blank. The name hints at the UI thread, but the count is only a per-chunk tally. The UI work is the `RefreshFiles` call, which goes through `Dispatcher.UIThread.InvokeAsync`, and only when the tally is above zero and `SearchQuery` is not blank. `indexedInChunk` states what the value is. The counter is still declared once per chunk, so it resets each chunk as it does now.

These are pure renames inside local scope, so nothing outside the methods depends on them. Nearby cleanups in other files, such as using `FolderName()` for labels and comparing to `PDFSubcategory.None` in place of an int cast, follow the same readability goal. Tests should confirm that behaviour is unchanged: after a language switch, category and subcategory folders carry the target-language names, and a chunk that produces only blank text, or any chunk with an empty search query, triggers no refresh.